In the help arrow's LateUpdate, the local variable that carries the arrow's animation state is called `speed`. It actually holds the arrow's current uniform scale, read from and written back to `root.localScale`, and it also drives the vertical offset. The name misleads anyone reading or tuning the grow and shrink animation. The variable should be named for what it is. Behaviour must stay exactly the same.

Right now LateUpdate reads `root.localScale.x` into a local named `speed`. When `_on` is set, it lerps that value toward 1 and adds a linear step clamped with Clamp01. Otherwise it lerps toward 0, subtracts a linear step and deactivates the game object once the value hits exactly 0. It then writes the value back as a uniform `localScale` and uses it in the `localPosition` height, 2 minus half the value plus a sine bob. The existing comment already says the scale doubles as the animation state, so nothing about this value is a speed. The name is simply wrong, and someone could easily read it as a rate and use it that way when tweaking the animation.

I'll rename the local to `scale` at every use: the read, both branches, the zero check, the `localScale` write and the position offset. This is a purely local rename, so no other members or callers are affected. Using `scale` rather than something like `t` or `progress` matches both the source of the value and the existing comment. The arithmetic, the constants and the `scale==0` deactivation check stay identical, so the arrow still reaches exactly zero and turns off as before. No new test is needed beyond confirming the arrow still grows, bobs and disappears the same way.